The condition builder has a local variable named `returndate` that holds the quote character placed around every date and time literal it writes. The name suggests a formatted date, which misleads anyone reading or changing the operator branches. Several lines concatenate it four times around values, and the misleading name makes them hard to follow. Please give this variable a name that says what it holds. The SQL text produced for every operator and every data type must stay exactly as it is today.

The method sets up a local near the top by calling GetDateString(DateWithHash). The comment just above it says the quote character is worked out once per condition and placed around every date or time literal. The variable that holds it is called `returndate`. Each operator branch for DateType and TimeType then builds strings of the form operator text, then `returndate`, then the value formatted with Strings.Format as "MM-dd-yyyy" or "HH:mm:ss", then `returndate` again. The between and not between branches do this twice, joined by " and ".

The problem is the name, not the behaviour. `returndate` reads like a date value the method returns or has computed. A reader seeing `" = " + returndate + Strings.Format(...) + returndate` could easily think a date is being doubled or prepended. Only the comment, or a look into GetDateString, shows that it is a delimiter. The name undercuts the comment sitting right above it.

I'll rename the local to `dateQuote`. That name covers both uses: it is a quote, and it wraps date-like literals. I considered renaming GetDateString as well, because its name has the same flaw. But that method is probably called from other places and is part of the class's surface, so renaming it is a wider change. I'm keeping this to the local, whose scope is this one method. I'm also leaving the "MM-dd-yyyy" and "HH:mm:ss" formats alone, and not pulling the repeated concatenation into a helper. Either of those would turn a pure rename into a logic change that needs its own review.

Every reference has to move together: the declaration, and the DateType and TimeType cases under equals, not equals, greater than, less than, between, greater or equal, less or equal, and not between. The between forms use the variable four times per line, so missing one is easy. Because it is a local, the compiler flags any leftover `returndate`. I still need to search the whole method, including operator branches I am not editing, such as any like or in handling, to confirm nothing else uses the old name. The numeric and Boolean branches use NumericValue and GetBooleanvalue and never touched the variable, so they stay as they are. The try block and the `outputstring` handling are also unchanged.

There are no real edge cases in behaviour, since the value assigned and every place it is concatenated stay the same. The one thing to watch is that the call to GetDateString(DateWithHash) still happens exactly once, before the try, and only the name on the left changes. Both settings of DateWithHash should produce the same delimiters as before.

A test should fix the exact output text rather than just check that it compiles. For each operator that handles dates, I'd build a condition with DateType and with TimeType, with DateWithHash on and off. I'd then check the full string, for example " between " followed by the quoted first date, " and ", and the quoted second date, with the quote character the same on all four sides. If such tests don't exist yet, adding them before the rename gives a clear before-and-after check that the generated SQL has not shifted at all.